Opening the pump edit form with no pump selected and pressing Cancel throws instead of closing, because the form assumes a pump is always selected. Cancel, OK and closing the graph should all work when nothing is selected. The Accessories dialog opened from this form is also never disposed. The pump-curve tests should cover both, without reading that dialog after it has closed.

PumpHasCurves reads SelectedPump.HasCurves with no null check. Its own comment says the OK, Cancel and graph-closed handlers evaluate it before HidePumpGraph runs, so all three throw when no pump is selected. I could guard each handler, but they share the one property. Making it SelectedPump?.HasCurves == true, so that it returns false when nothing is selected, fixes all three at once, and I will update the comment to match. The Accessories dialog built in the accessories handler is never disposed, so I will declare it with using. The handler copies the configuration into new BindingLists and writes it back only on OK, so disposing the dialog afterwards does not affect what reaches the model.

Disposing the dialog breaks one existing assertion. The test reads grdConfig.RowCount from the dialog after btnAccessories returns, and by then the dialog's controls are disposed. I will capture the row count inside the WhenShown callback while the dialog is still live, then assert that it equals 2. For the null case, I will open the form without an index, which probably leaves no pump selected, press btnCancel, and expect it to close without throwing. All the other assertions about curves and the model's configuration stay unchanged.